Grid sorting in the bindable row lists (patients, patient groups, and the similar lists) still uses the local DatarowsComparer. Sorting should instead go through the shared comparer from the ExtAPI library, so that every list sorts the same way and there is one comparer to maintain.

In arPatGroups and arPatients, ApplySortCore records the sort direction and property, builds a DatarowsComparer over drPatGroup or drPatient from the PropertyDescriptor and ListSortDirection, sorts the underlying list in place, and sets m_Sorted. The same pattern repeats across arUsers, arFiles, arProcs, arInsurs and the other row-list classes. I want all of them on ExtAPI.drComparer. That is a drop-in: same generic parameter, same (prop, direction) constructor. I'm qualifying it with ExtAPI rather than adding an Imports so the source of the comparer is obvious at each call site.

The rest of the sort flow doesn't change. The state fields, the Sort call and the reset after sorting all stay as they are. The comment in arProcs and the doc comment in arInsIdTypes that name the comparer need updating too. I still need to check two things: that ExtAPI.drComparer orders equal values and nulls the way DatarowsComparer did, and whether DatarowsComparer can be deleted once nothing references it. A test should sort a patient list ascending and then descending by a string property and by a numeric property, and check the order of the rows.